In demo mode the app runs on in-memory demo services instead of the real API. The fake responses these services build have no request attached, which real HTTP responses always have. Any code that reads the originating request from a response, probably shared response handling or logging, can fail on demo data. Demo mode needs to work the same as live mode. Every demo response, success or error, should carry a request the way a real one does. This applies to the property service and to the other demo services, such as notifications, account and offers.

Every method in this demo property service returns a hand-built ApiResponse wrapping a new HttpResponseMessage. Most carry 200 OK. UpdateMrketingPrice and UpdateRentalPrice carry 204 NoContent. The content comes from PropertyDemoData or is an empty string, and the error is always null. None of these response messages has RequestMessage set, so it stays null. A response from a real HttpClient call always has its request attached, so code written against live responses can reasonably expect it to be there.

That mismatch is probably the whole problem. Somewhere in the consuming layer, possibly shared response handling, logging or ApiResponse-related code I still need to look at, something dereferences RequestMessage and fails only in demo mode. I could make every consumer null-tolerant. That spreads defensive checks through code that is correct for real traffic, and it would mean hunting down every reader. Making the demo responses look like real ones fixes the problem at its source and keeps consumers unchanged.

The offers demo service already builds its ApiException with a new HttpRequestMessage(), and it keeps a reusable OkApiResponse property. That property suggests a shared factory for demo responses could replace all these constructions. I am not doing that here. The fix is simpler and easier to review if I keep each construction where it is and only attach RequestMessage = new HttpRequestMessage() in an object initializer. Each method keeps its status code, content and null error exactly as before. The same edit goes into the notifications, account, offers and other property demo services. In the offers service the initializer already sets StatusCode, so RequestMessage just joins it there, including on the BadRequest response that returns the exception.

The attached request is a default one, so its Method is GET and its RequestUri is null. If a consumer reads RequestUri or expects a matching method, it will still get null or a misleading value. I need to check what the failing consumer actually reads. If it is only the presence of the request, this is enough. The existing behaviour these methods document does not change. GetPreactivePropertyDetails and GetActivePropertyDetails still return 200 with null content when Find misses. GetProperty still hands out the shared PropertyDetails instance. CanEditPrice still indexes CanEditPriceModels with propertyId - 1 and throws before any response is built for an out-of-range id. The update methods still store nothing.

OkApiResponse in the offers service is an expression-bodied property, so every read still produces a fresh response and a fresh request. No request object is shared between calls. In this file, each call already constructs its own message, so the same holds.

A test should call each demo method and assert that the returned response's RequestMessage is not null. It should also assert that the status codes are unchanged: OK for the reads and CanEditExtras, NoContent for the two price updates, BadRequest for the unsupported offers path. It should check that Content and Error match the demo data as before. A higher-level test running whatever consumer reads RequestMessage against the demo services would pin down the actual failure. I also need to search for any remaining demo response built without a request, since more demo services than these probably construct responses the same way.